Every tween component (scale, UI text colour, gradient start and end colours, UI alpha) repeats the same plumbing: its own from and to fields, a Begin wrapper that sets the target and then calls a separate play step, a capture of the start value, and a hand-written interpolation. Adding a new tween means copying all of it and remembering the right call order. Each tween should only have to say what value it reads and writes and how to blend it.

Right now the base Tweener's Begin finds or adds the component, resets duration and elapsed, enables it and calls Capture. The subclass then sets its private to field and calls Play, which applies factor 1 and disables itself when duration is 0 or less. Subclasses implement Capture and Apply themselves, and each one writes "start + (end − start) × factor" into a different property. That split into Begin, set target, then Play is easy to get wrong. I plan to add a generic Tweener<TValue> that holds from and to, exposes an abstract Current property and an abstract Lerp, and implements Apply as Current = Lerp(from, to, factor). Begin<T, TValue> then takes the target value, reads Current into from, and does the instant-finish check inline, so Play and Capture can go away.

Each of the five subclasses collapses to a one-line Begin, a Current accessor and a Lerp. For TweenAlphaUI, the setter has to rebuild the colour and keep r, g and b. The from and to fields are internal, so the static Begin can set them on the typed tween. A test should check that duration 0 sets the target right away and disables the component, and that calling Begin again on a running tween starts from the current value.